Changing the password from the Change Password window currently sends no account with the request, so the server can't tell which user is asking. The request should name the signed-in user, using their phone number as the account, so the change applies to the right person.

Right now the confirm handler in ChangePasswordWindow clears tbErrorHint and calls restModifyPassword with the old password, the new password and two empty strings. Then it closes the window. The result comes back later through AppUIState to MainWindow.onRestChangedPasswordResult. The class summary says the request takes the current and new password, with no phone or code. With an empty third argument, nothing in the request says whose password this is, and that is probably why the request fails.

The fix I'm choosing is to pass AppUIState.getIntance().UserProfile.cellPhone as the account and keep the code argument empty. I'm not adding a phone or code input to the window, because the user is already signed in and the profile has the number. I'll update the class summary to match. One case still needs a look: UserProfile or cellPhone could be null before the profile loads. A test should check that the signed-in user's phone reaches restModifyPassword as the account argument.